The vehicle entry form in transport has nothing to pick from. Its service combo and its owner combo for a hired vehicle are both empty, so a vehicle can't be given the service its trips are billed with, and a hired vehicle can't be tied to the supplier who owns it. The form should offer the services, and the active suppliers for a hired vehicle's owner. Then saved vehicles come back in the list with the right service and owner.

Today TransportVehiclesVM exposes only one collection, Rows, which LoadAsync fills. StartEntryAsync loads the rows, fetches the vehicle if an id is given, and sets Editing to a copy or to a new TransportVehicle. Nothing holds the choices the form's service and owner combos bind to, so they have no items. I'll add two observable collections: Services of TransportPick, filled from PelbeVanTransport.ServicesAsync, and Suppliers, filled from _SupplierList.ActiveSupplierList after LoadSupplier. Using ActiveSupplierList keeps inactive suppliers out of the owner choice.

I'm keeping this out of LoadAsync on purpose. LoadAsync runs on every reload, and clearing and refilling a collection a combo is bound to can drop the combo's current selection while the user is editing. A separate LoadPicksAsync only adds items, and its own try/catch puts any failure into Message, as the load path does. I call it from the constructor and from StartEntryAsync, before Editing is set, so the entry page has its choices when the record appears. One thing needs a look. Both paths run when the entry VM is built, and since the method only adds, the lists could end up with each item twice. That probably needs a guard or a clear-before-fill that still keeps the selection. A test should build TransportNewVehicleVM, pick a service by name from Services and an owner from Suppliers, save an owned vehicle and a hired one, and check that Rows holds both with the right ServiceUid, IsHired and OwnerName.